The transfer entry form in TalnoLio.UI.GalvoNo no longer builds against the current YS.Core DevExpress18 control library. Its designer code sets the mask kind on four edit controls through an enum nested in XDirectEdit, which the library probably no longer exposes there. The two transfer-quantity fields, _xdt낱개단위양도수량 and _xdt유통단위양도수량, also carry a regular-expression mask even though they hold double values. The form should compile and open in the designer again. The quantity fields should accept decimal numbers, and the read-only count fields _xit전표연동 and _xitRND_DTL_RPT_CNT should show whole numbers.

Right now the designer initialisation assigns UseMaskType from YS.Core.WinForm.UI.DevExpress18.BaseControl.XDirectEdit.MaskType. The two quantity controls get RegEx, even though each is initialised with Value = 0D. The two count controls get Numeric and Value = 0, and both are read-only. The library appears to define the mask kind as a standalone XMaskType in the BaseControl namespace now, with Double and Integer members. That would explain why the nested reference fails. I still need to check the library to confirm that XDirectEdit.MaskType is really gone and not just deprecated.

The fix is to point each assignment at XMaskType and choose the member that matches the value type. Double suits the quantity fields because their values are doubles. Integer suits the count fields because they hold ints. I could map the old names literally, keeping some RegEx-like option for the quantities, but that would need a pattern I can't see set anywhere here. A typed Double mask states the intent directly and fits the 0D initial value. Because this is designer code, I am editing only the UseMaskType lines and leaving StyleController, TabIndex, UseEnterFocus, UseReadOnly, Value and the event wiring untouched. That keeps the designer able to round-trip the file.

There are related cleanups in the same project. In the storage-place lookups, the placeinfo.RootObject and placeinfo.List references need full qualification as TalnoLio.Core.placeinfo, probably because the short name is now ambiguous. A few unused DevExpress usings for Filtering, Layout and BandedGrid also need to go. These don't change behaviour, but they keep the build clean.

Edge cases are mostly about input. The quantity fields should accept a decimal point and still keep 0 as the default. The Leave handler on _xdt유통단위양도수량 and the KeyDown handler on _xdt낱개단위양도수량 probably read Value, so they should get the same doubles they got before. A test should confirm that the form opens in the designer and at runtime. It should also confirm that typing a decimal quantity stores the matching double in Value, and that the read-only count fields show integer values with no decimal formatting.